Saving the detected track list turns accented or other non-ASCII artist and title text, such as "Björk" or "Jóga", into question marks in the saved file. Saved lists should keep these names exactly as detected, so the test should cover such names.

The save path in AutoDetection writes the track list lines with File.WriteAllLines using Encoding.ASCII. Any character outside ASCII is replaced with '?', so an artist like "Björk" becomes "Bj?rk" on disk. The existing TrackListFiltersKeepsStarsAndSaves test only uses plain ASCII names like "Abba" and "Waterloo", so it cannot catch this. I plan to switch the save to UTF-8. I am choosing new UTF8Encoding(false) over Encoding.UTF8 because I don't want a byte-order mark at the start of the file. A BOM would probably get glued onto the first header field for tools that read the file as plain text. Pure-ASCII lists also stay byte-identical to what they were before.

For the test, I am replacing the first track with "Björk" / "Jóga" and keeping its Genre of "Pop", so the filtering behaviour the test checks keeps the same shape. What the test should pin down is that the saved output contains the accented names unchanged. I still need to look at whether the test's current assertions compare those strings after the save, or whether an explicit check has to be added.